In the draw and update code for the Uhho and SyuruSyuru scenes, several end-of-line comments no longer line up with the rest of their block. They sit on lines that compare or assign named states such as FirstUhho, EndUhho, Soul, Snake and HelpEvilsSyuru, and on one dokkan draw call. Elsewhere the file keeps its trailing comments in one straight column, so these few look ragged and make the blocks harder to scan. Please bring those comments back into the shared column. Game behaviour and the comment wording must not change.

The file pairs almost every statement with a trailing Japanese comment, and the comments in each block start at one shared column. That column lets a reader run down the right-hand side and follow the logic. In the Uhho draw section and in SyuruSyuruUpdate, a handful of lines break the pattern. The state checks against FirstUhho, EndUhho and Soul have their comments pushed too far right. So do the case labels Snake and HelpEvilsSyuru, and the assignments of Snake and HelpEvilsSyuru to syuruState. The dokkan draw inside the dokkanFlg branch has the opposite fault: its comment sits one space short of its neighbours.

The cause is plain spacing. The gap before each comment does not suit the length of the code in front of it. Most likely the padding was sized for a different expression and never adjusted. The compiler ignores all of this, so nothing at runtime is wrong. It is purely a readability issue in a file that clearly cares about layout.

I will change only the run of spaces between the code and the // on each affected line. Each comment then starts at the same column as the comments around it in that block. I considered running a formatter over the whole file, but it would probably rewrap or re-indent far more than these lines and bury the intent. I also considered moving the comments above the statements, but that breaks the file's established style. A third option is rewriting the comment text, which still reads "uhhoStateが0" or "syuruStateに1を代入" next to the named states. That is a content change, not a layout one, so I am leaving the wording exactly as it is.

There are a few edge cases to watch. The comments hold full-width Japanese characters, but they only ever come after the padding, so character width does not affect where the comment starts. I have to pad with spaces, not tabs, to match the surrounding lines. Otherwise the column will look right in my editor and wrong elsewhere.

Indentation depth differs between blocks. The nested dokkan draw and the syuruState assignment inside the fadeStringTime check sit deeper than the outer if statements. So for each line I check the column against the lines directly beside it, not against a single number for the whole file. Nothing else in the project needs to change, since no identifier, signature or string is touched.

For verification, a build should succeed exactly as before. Comparing the file with whitespace ignored should show no difference at all, which proves the work is layout only. Viewing the edited regions in a monospaced editor should show every trailing comment in those blocks starting in one vertical line. A quick play-through of the Uhho and SyuruSyuru scenes would also confirm that drawing and state changes are untouched, though only whitespace changes, so there is nothing in behaviour for an automated test to pin down.